The settings form's category buttons have swapped names: the field called btnAddCategory removes the selected category path, and btnRemoveCategory adds one. This misleads anyone reading the code or tests. Each field name should match what its button does, with no change in what users see.

Right now the button spec called btnAddCategory is wired to ButtonSpecAny2Click and has the designer tooltip "Remove selected category path". btnRemoveCategory is wired to ButtonSpecAny1Click with "Add new category path". The tests click btnRemoveCategory to open the add dialog and btnAddCategory to remove, which reads backwards. I'm swapping the names throughout the designer declarations, construction, the ButtonSpecs order on cmbPaths, and the property blocks. Each physical button keeps its image, UniqueName and handler. Renaming the handlers instead would leave the misleading field names in place.

Because the object each name refers to changes, the localization code here has to follow. Each button object must still get the same LocMan key it got before: the FrmSettings_AddCategory_tooltiptext string now goes to btnRemoveCategory, and the RemoveCategory string to btnAddCategory. Whether those keys are themselves correctly paired with the buttons still needs a look. The tests switch names, so clicking btnAddCategory must open the add dialog and clicking btnRemoveCategory must empty the saved FavoritePaths.